Hovering over the operation icons in the site list's "option" column does not work reliably under Mono. The help and tooltip lookup often picks the wrong operation or none. Hovering should identify the operation under the pointer, the same way it does on .NET.

The mouse handler runs a HitTest on dgv and takes ColumnX and RowY as the cell's corner. It passes them on so SiteOptionHelp can work out, from ImageType, which operation box sits under the cursor. Under Mono, HitTest returns the pointer position itself in ColumnX/RowY, not the cell's top-left. So the offset inside the cell comes out near zero and no box lines up. The option column now draws text labels over relative boxes, which makes the mismatch easy to see.

I keep the HitTest values as defaults. When ColumnIndex and RowIndex are both valid, I replace them with the X and Y of GetCellDisplayRectangle, which gives the cell's corner on both runtimes. Headers and empty space have a negative index, so they keep the old values. It is probably worth checking what the downstream code does in that case. A test should hover each box for every ImageType and confirm that the operation matches the label painted there.